In the followed-shows screen's edit mode, a member can delete a followed show, but there is no easy way back from a mistaken tap. The show should leave the list and the member's follows as it does now. A snackbar should then name the show, for example "unfollowed Drift Sessions", and offer an Undo action that follows it again and puts it back in the list. This matters because one stray tap while editing otherwise loses a follow for good. The same Undo is wanted when unfollowing a playlist from its long-press menu.

Today the edit mode of the followed-shows list has a per-row action button, showActionButton, that unfollows the show. The list and FollowedShowsModel both lose the item, and that is the end of it. I want the delete to show a snackbar whose text uses the user_has_unfollowed_format string with the show's name. The snackbar's single button should re-follow the same show through FollowedShowsModel.Follow, and the list should then rebuild from the model. The playlist long-press menu needs the same treatment with playlist_unfollowed_message. I will probably route both through the same snackbar helper rather than build a custom undo row in the list. A snackbar is the pattern the tests can already reach through Snackbar.Shown.

An edge case is that the unfollow is asynchronous. Undo must keep the show object it had before the unfollow, not fetch it from the model afterwards. For playlists, the Undo click must not throw on the main looper, because the host activity or dialog may already be gone. The playlist test checks that no new uncaught exceptions appear.

The new test follows two shows, drift-sessions and piano-portraits, records consent, starts the app, navigates to the followed shows screen and enters edit mode through action_edit. It clicks the action button on the first row, which in name order should be Drift Sessions. It waits until the model holds one followed item and asserts that the list shows only Piano Portraits. It checks the snackbar text, clicks its only button, waits for two followed items, and asserts that the list is back to both names in ascending order. Both the model state and the visible names are pinned, so a stale adapter would fail the test.